When the lookup finds a running kp process, the install folder is taken by cutting the executable path at the first "kp" in it, so any folder whose name contains "kp" yields a wrong path. One process whose module cannot be read also stops all remaining lookups. The folder of the executable should come back, and an unreadable process should just be skipped.

In the process fallback, Util takes item.MainModule.FileName and cuts it at the first IndexOf("kp"), minus one character. That only works when "kp" first shows up in the file name itself. "C:\skpdata\kp.exe" gets cut to "C:\", and a path with no "kp" at all would make Substring throw. Path.GetDirectoryName returns the executable's folder however the folders are named, so I use it instead of tuning the index. A MainModule access that throws for another bitness or user currently reaches the outer catch and drops every later lookup. I wrap each process in its own try and skip the failures, and I update the comment on the outer try to match.

The tests use a temp root whose Guid "N" form was chosen to avoid "kp", and a folder named "inst" to keep "kp" out of the path. Both workarounds are now unnecessary. I drop that comment and rename the SKP folder to "skp", so a "kp" inside an install path is exercised on purpose. A test should also pin a process under a "kp"-named folder, if one can be arranged.